The window tests cover sharing ink with peers, but nothing checks that edits reach the other side. A stroke a peer erases or cuts should vanish locally while its other strokes stay. A cut, paste, delete or move made in the note should arrive at the peers. Without such checks, sync regressions in editing go unnoticed. Several test classes will need to send peer strokes, so that helper has to be shared. The note also has to hold focus the way a real user's first click gives it.

Right now the stroke-sending helper is a private method in the filter/leave test class. It takes the peer and its address separately, maps two pixel points into ink space through `StaticRenderer.PixelToInkSpace`, and sends an `InkDataPacket`. It then waits only until `ClientsInk` contains the address. That wait is too weak for the new edit tests. A peer sends a second stroke into an ink collection that already exists, so the wait would pass at once, before that stroke has landed.

I'll move the helper onto `Peer` as `SendStroke(app, pixel)` and have `Peer` remember its own address, which `Join` sets. The callers then stop repeating the IP string. The wait will also require that `App.Find` locates these exact ink points in that peer's collection, so each call truly waits for its own stroke. I'm keeping the helper on `Peer` and not in a shared base class because it uses the peer's connection and address. The app is passed in, as `Join` already does. The two existing callers in the other test class switch over.

The edit tests drive note-level handlers such as `OnKeyDown` for Delete, and those depend on the note being the active control. So once the window is shown, the fixture will call `note2_Enter` to give it focus, the way a user's first click would. Incoming packets run on connection threads, so the form marshals them onto its own thread. Otherwise a test could read ink while it is being changed.

The tests should pin down three things. A peer's erase or cut removes only the matching stroke and keeps its neighbour. Local erase, cut, paste and delete each send the matching packet to the peer. A move also reaches the peer.